The scanner and the NTFS/exFAT readers cast values to types they already have, such as Segment sizes and the scanner's sector and block sizes. These redundant casts add noise and hide real narrowing conversions. Remove them and keep behaviour exactly the same.

In __ProcessBlock the code casts Buffer.Size to uint. When the space reader is set up, it casts __ScannerContext.SectorSize and block_size to uint. Segment.Size is probably already a uint, and the sector size and block_size probably are too, so each cast does nothing. The same pattern runs through the other readers: ReadData calls, the transfer-size locals, the exFAT remaining-bytes arithmetic where Size minus a uint offset already yields uint, and the zero-fill loop where a uint divisor promotes to long on its own. Dropping these casts means that any cast left in the code marks a real narrowing. TransferSize = (uint)left and BufSize = (UInt32)RestCount are examples, and they stay.

I keep this to a no-behaviour-change cleanup and don't retype anything. The one thing to confirm is that each removed cast really is an identity or widening conversion. If one were narrowing, the code would fail to compile rather than change silently. The other files with the same pattern need the same edit. A test only needs to show that the build succeeds and that scanning and reads give the same results as before.